When the previous play is a triple with a kicker and the kicker is listed first with a higher rank, such as "K 5 5 5" or "K K 5 5 5", the game compares against the kicker's rank instead of the triple's. Hints and followable cards then miss hands that should beat it, like 9 9 9 4. Both must judge by the triple.

In both the hint routine and the routine that gathers every beating hand, `PopEnable` receives `LastCards.ToArray()`, a temporary copy. The three-with-one and three-with-two cases then read `LastCards[0].weight` as the rank to beat. The comment I'm adding says `PopEnable` arranges the play with the triple first, but that arrangement lands in the discarded copy. The untouched list still starts with whatever card came first. For "K 5 5 5" the threshold becomes K, so triples of 9 or J are rejected. The fix is to keep the arrayed copy in a local, `lastPokers`, pass it to `PopEnable`, and read `lastPokers[0].weight` in all four places. That is simpler than sorting `LastCards` myself or recomputing the triple's rank separately.

Plays that already list the triple first behave the same either way. The tests should pin the reordered case for both routines. The hint for "4 9 9 9 J J J" against "K 5 5 5" should cycle through 9 9 9 4 and then J J J 4. The follow set for that hand should contain both triples and the 4. For three-with-two, "4 4 9 9 9" against "K K 5 5 5" should yield 9 9 9 4 4.